The sketch interaction code in the Avalonia UI no longer builds against the current geometry and command API. Several validation flags, the selection-type value used for point picking, and the way a curve returns an evaluated point have all changed. As a result, the point-collection and dimension modes that project picks onto edges, redraw the sketch, and send their commands cannot be built. The modes should build against the current API again and behave as before: picks snap onto the hit edge, previews redraw, and a sent command leaves the sketch refreshed.

This mode handles several steps. When an edge is hit, it projects the pick onto that edge: it calls `ClosestPoint` to get a parameter, evaluates the curve at that parameter into a local `IwVector3d`, and writes the result into `selPnt.ClosestPointOnObject`. During a drag, it validates the sketch's critical and graphics state for the redraw, then invalidates it again so the command runs next time. When picking, it asks `Selection.PickPoint` for `IwSelectionType.SmartSelection`. On reset it invalidates `SketchObject`, and after `CurrentCommand.Send()` it invalidates both `SketchExec` and `SketchObject`, with `MASK_ONLY_CRITICAL | Graphics`. Those `ValidationTypes` members, `SmartSelection`, and the `ref` form of `EvaluatePoint` are the parts that no longer match the API.

I'll map each call onto the current names and keep the structure the same. `EvaluatePoint` now takes an `out` argument. The pre-initialised `ptClosest` stays; it becomes redundant but does no harm. `MASK_ONLY_CRITICAL` becomes `None` and `Graphics` becomes `AllGraphics`. `ExecCommand` in the post-validate invalidate becomes `Geometry`, since that call exists so the command executes again. Point picking uses `ExistingObjects`. Sibling modes get the same treatment: `None | AllGraphics` after send, `Vertex` in place of `PointOnly`, and `Success` and `Error` statuses. I'll keep the same spellings here so the code stays consistent with them.

Some of this needs care. `None` is probably a zero value, so `None | AllGraphics` probably reduces to `AllGraphics` alone. I still need to check that nothing the old critical mask covered now goes stale after a send or a reset. I also need to confirm that invalidating `Geometry` really makes the command re-execute on the next pass, as the comment says. The same goes for `ExistingObjects`: it should still snap to existing vertices and edges the way `SmartSelection` did. Otherwise picks far from geometry could behave differently.

For tests, I'd cover three things. First, a pick that lands near an edge should have its closest point moved exactly onto the curve. Second, after mouse-up, with the mode returning `IwStatus.Success` after `Send()`, the sketch should repaint with the committed result and the preview should be gone. Third, dragging should keep re-running the command, so the preview follows the cursor.